The IRC session class has sloppy documentation and one unclear piece of logic that make it harder to read and maintain. Several XML doc comments contain stutters and typos ("ping pings", "somebodyre"). Others refer to a nonexistent "IrcSession.ConnectStatus" when the enum is actually ConnectState, so readers of the generated docs are sent looking for a type that isn't there. The disconnect handler also tests for a socket error by casting the SocketError enum to int and comparing it to zero, which hides what is being checked. Clean these up without changing behaviour.

Right now the class carries comments like "Interval in milliseconds to send ping pings in" on PINGINTERVAL, "Couldn't get a response to a ping ping" on the PingTimeout error value, and "whenever somebodyre quits" on the UserQuit event. The summaries on the Connected and ConnectionState properties name IrcSession.ConnectStatus, but the enum used throughout is ConnectState. Those summaries feed the generated documentation, so the wrong name there is a real defect and not only a cosmetic one. The fix is plain text correction.

In fireDisconnected, the code decides whether to pass "ERROR" or an empty string to fireConnectStateChanged by writing ((int)sockErr)!=0. That only works because SocketError.Success has the value zero. Comparing against SocketError.Success states the intent directly and keeps the same result, because Success is the enum's zero value. I prefer that to keeping the cast with a comment. The comparison is still "not equal", so every non-success code, including unusual ones, still yields "ERROR". The Disconnected state is still fired first, and the IrcDisconnectedEventArgs still carries the original sockErr and message unchanged.

The same cleanup should reach the sibling files that belong to this class. One has a remark saying "IrcSession.ConnectStatus invents", and it has cryptic locals such as br, dLF and command in the receive loop, plus a redundant (Object) cast on the BeginReceive state argument. Another has a lenChannelName variable in the NOTICE splitting code that actually holds the length of the whole "NOTICE target :" prefix. Renaming it to describe that is worth doing while I'm here. None of this should alter what gets sent or parsed.

Since the behaviour is meant to stay identical, a test should pin down the disconnect path. Firing a disconnect with SocketError.Success should report the Disconnected state with an empty string. Firing it with any other code, for example ConnectionReset, should report "ERROR". Both cases should pass the same SocketError through to the Disconnected event arguments.